Non-attack actions of different types are wrongly treated as conflicting when they share a target, so players cannot queue, say, two different peaceful civic, military or special actions on the same race. Only duplicate types, or two attacks, on one target should be blocked.

The duplicate check loops over CurrentCivicActions, CurrentMilitaryActions and CurrentSpecialActions. It skips another action only when `isAttack != otherAction.TypeData.IsAttackAction` and the types differ. That inequality is false when both actions are attacks, which is intended. It is also false when neither is an attack. So two non-attack actions of different types fall through to the same-target test and are probably reported as a clash. The comment states the intent: block the same type, or two attacks. The condition should therefore skip whenever it is not the case that both are attacks, and the types differ. I'll write that as `!(isAttack && otherAction.TypeData.IsAttackAction)` in all three loops, since they share the same copy-pasted mistake.

Mixed pairs, one attack and one non-attack, are still skipped when their types differ, as before. Same-type pairs are never skipped, which is unchanged. Tests should pin down three cases. Two different non-attack types on one target are allowed. Two different attack types on one target are rejected. The same type twice is rejected. Each case should be checked in every action category.